The same tutorial condition, "fake defense log is shown and the player is forced to tap revenge", is written out in full in three places in the playback stream manager: when initializing streams (to skip stealing coins), in the revenge handler, and when setting a stream's status. Each copy is a long chain through MainStoryProvider's persistent context, which is hard to read and easy to let drift apart. I want the condition stated once and reused, with behavior unchanged.

Today the check `ForceToShowFakeDefenseLog && Data.ForceToTapOnRevenge` on `MainStoryProvider.PersistentContext.Output.DefenseLogExplanation` appears three times. In `Initialize` a negated copy guards `_vaultManager.Steal`. In the revenge method it returns early so revenge changes no state. In `SetPlaybackStreamStatus` it returns early so stream state is not written. All three mean the same thing: the tutorial is showing a fake log and forcing revenge. If one copy were later edited, for example to add a third flag, the others could silently disagree. Then a fake attack might drain the real vault, or a stream might get marked Watched during the tutorial.

I'll add a private static read-only property, `IsFakeRevengeForced`, with a short doc comment, and point all three sites at it. Static fits because the condition reads only the global `MainStoryProvider` and no instance fields. A property that evaluates on every read, rather than a cached field, keeps the current timing: the tutorial flags can change at runtime, so the value must be read fresh each time, exactly as the inline expressions do now. A helper method would work too, but a property reads more naturally as a condition.

The `&&` short-circuit order stays the same. If `ForceToShowFakeDefenseLog` is false, `Data` is not touched, so any null-safety that order gives is kept. The negation in `Initialize` becomes `!IsFakeRevengeForced`, which is equivalent. No other file needs to change. Tests should pin the behavior on both sides. With both flags true, the vault is not stolen from, stream status is not stored, and revenge is a no-op. With either flag false, the normal paths run.